Smart UV projection is called in several different ways across the editor. Some callers use a mesh extension method, and others pass named arguments (`angleLimit:`, `faces:`) that no longer match the signature of `UvUnwrap.SmartProject`. The parameter names should say clearly that the angle is in degrees and that the face set restricts which faces are unwrapped. Every caller, including the scripted demo scenes, has to keep compiling and unwrapping as before.

In this file, the two scripted wall scenes (`node_wall` and `drip_wall`) each run a "Smart UV Project" mesh operation through `DoMesh`. Each calls `UvUnwrap.SmartProject(mm, angleLimit: 66f)`. I am renaming that parameter to `angleLimitDeg` so the unit is visible at every call site. Both call sites bind it by name, so they stop compiling unless I update them. I keep the named-argument form rather than switching to a positional 66f, because the name is what documents that 66 is in degrees. The value stays 66f, so the unwrap result should not change. The rest of each scene is untouched: refetching the wall by `Scene.Find(wall.Id)`, setting `paintRes`, and `StartPaint`.

The same rename touches other callers. The unwrap panel passes `faces:`, which becomes `onlyFaces:`. Another scene uses `m.SmartUvProject()`, which moves to the static `UvUnwrap.SmartProject(m)` so there is one entry point. I should search the project for any remaining named uses of the old parameter names, and for leftover extension calls. A useful test would run the smart project with an explicit degree limit and with a face subset, and check that only the chosen faces get new UVs.